In the `Props` constructor, the loop that sets default values for each `EquipPropsEnum` member uses a one-letter variable `i`. That name reads like an integer index, but it is an enum value. Give it a name that says what it is, so the defaulting logic is easier to read. Behaviour must not change.

The `Props` constructor walks every value returned by `Helper.GetEnumValues<EquipPropsEnum>()`. It switches on each one and writes `0.0f` for additive properties like MoveSpeed, CriticalChance, Custom, MaxHealth and BulletType. It writes `1.0f` for multiplier properties like AttackSpeed, BulletSpeed, MoreShells, ClipSize and ReloadSpeed. Anything else logs "Unknown type " through `Debug.LogError`. The loop variable is called `i`, which suggests a numeric counter. Yet it is an `EquipPropsEnum` and is used as the indexer key. Since the error message already calls it a "type", I'll rename it to `type` everywhere it appears: the switch, both indexer assignments and the log line.

This is a pure local rename, so nothing outside the constructor is affected. The only thing to check is that `type` doesn't shadow or clash with another identifier in this scope, and the compiler will catch a clash but not the shadowing of a member. A test only needs to confirm that a freshly built `Props` still holds the same defaults: 0 for the additive group and 1 for the multiplier group.